The settings popup only offers the sound and music toggles, so players have no way to connect to Facebook or log out from settings. Add a Facebook connect/log-out button there. Like the inbox and leaderboard, it must stay hidden from players under age.

Today the Settings prefab builder creates the popup through BasePrefabs.Popup and adds the two toggles, each with Text and ToggleState. Nothing else goes into it. The social prefabs already build a Facebook button that connects, or logs out once connected, when its popup makes it active. That builder is private to SocialPrefabs, so I will make it public rather than duplicate the Button setup and Connect wiring. I will then parent one under the popup's transform, set its m_placement to FacebookButtonPlacement.Settings, and assign it to the popup's m_facebookButton.

SettingsPopup needs a serialized m_facebookButton field. In OnEnable it should set the button's GameObject active only when CoppaCompliance.IsUnderAge is false, then set IsActive. It should guard for null so popups built without the button still work. A test should check three things: the built settings prefab has the button wired with the Settings placement, the button is hidden for under-age players, and the button is shown otherwise.